Each grid screen works out for itself where a user's saved column layout lives. Each one builds the file path under the program's Customization folder from the grid name, user ID and company or key. Each one also creates the folder on save and checks that the file exists before restoring. This storage-add-info screen does the same. The rule should live in one place, so that every screen saves and restores user grid layouts the same way and a fix or change to the location is made once.

Right now this form has a private shared `LayoutFile` that combines `Application.StartupPath & "\Customization"` with `strName_strUserID_intCompanyID.xml`. `SaveGridViewLayout` creates the directory and calls `SaveLayoutToXml`. `RestoreGridViewLayout` restores only when `IO.File.Exists`. The same few lines are copied into the retrieve, advanced search, retrieve-add-info, stock edit and stock reserve forms, sometimes keyed by an integer and sometimes by a string. That is the real problem: there are many copies of one path convention, and they can drift apart.

I'll route both methods through a shared `UserLayoutFile.Save` and `UserLayoutFile.Restore` and drop the local `LayoutFile` here. I'm keeping the wrapper methods because `SetupGridViewLayout` and the other callers in this form probably use them, so nothing else in this form needs to change. The shared helper has to accept both Integer and String keys, since other forms pass `CStr(intKey)` or `strKey`. It must build exactly the same file name as before so that existing saved layouts still load. It must also keep the same two behaviours: create the directory on save, and skip the restore quietly when no file exists. A test should pin down the path produced for a given name, user and company, and check that a restore with no file does nothing.